The token store method calls its value `encryptedToken` even though it is only JSON-serialized. A comment has to explain that the name is misleading. Readers can be misled about how the token is stored. The name should describe what the value actually is, and behavior should stay unchanged.

StoreAuthorizationTokenAsync serializes the Token with JsonConvert.SerializeObject and puts the string into Application.Current.Properties under AUTHORIZATION_TOKEN_KEY. It updates the entry if the key exists and adds it otherwise, then calls SavePropertiesAsync. The local variable is named encryptedToken, and the comment above it has to warn that despite the name there is no encryption. The name is the problem, so I rename the local to serializedToken. I keep the comment but drop the "despite the variable name" clause, since it stops applying. The note that the token is readable wherever the properties file is stays, because that is still true.

This is a pure rename of a local, so the key, the stored string and the save call all stay the same. Nothing outside the method sees the name. Existing tests of storing and reading the token should pass unchanged, and the one thing worth pinning down is that the stored value still round-trips as JSON. The same cleanup pass elsewhere removes needless temporaries and duplicate pragmas, but none of that touches this method.